After the gameplay tutorial is finished and the game is restarted from the saved data, the game does not treat that tutorial as done. The reloaded game should match the session in which the tutorial was finished, for example by starting on the map.

Reinitialize rebuilds every tutorial's state from PlayerStats. A tutorial whose saved data has m_Processed set becomes ST_FINISHED, and every other tutorial becomes ST_NOT_STARTED. That is where it stops. During a normal session, FinishTutorial also sets PlayerStats.Instance.GamePlayTutorialFinished when the GAMEPLAY tutorial completes. Reloading never restores that flag, so any code that reads it after a restart probably still believes the tutorial is running.

I will derive the flag after the state loop. If IsTutorialFinished reports TutorialCategory.GAMEPLAY as finished, I set the flag to true. I only set it and never clear it, so a flag that was already true is not reset by a reload. Saving the flag separately would be a second source of truth. Deriving it keeps it in step with the processed data that already exists.

The screen test should close the new-age window, open a second TestGame on the same DataPath, and check that "show" reports "state: map".